The PediatricGroup enum uses three separate names for the adult, non-pediatric case: NonPediatric, NotPediatric and ShowAdultview. Different callers compare against different ones, so the adult checks disagree. The adult case should have one consistent meaning everywhere, so that pediatric-only features and prompts behave correctly.

Right now this file treats a group as pediatric when it is not PediatricGroup.NonPediatric. That check decides whether to scan sides for custom RECDs, which only pediatric instruments have, and whether the AdvancedRealEar panel gets the pediatric text color. Elsewhere the best-fit path and the view model's IsPediatric compare against NotPediatric, and the new-group prompt compares against ShowAdultview. These are probably different values, so one adult fitting can count as pediatric in one place and adult in another. I am collapsing them into a single PediatricGroup.Adult. Keeping one old name instead would leave a misleading name and still allow drift.

The enum loses values 26–28, so every reference must move to Adult, including any persisted or serialized group values, which still need a check. Switch statements that listed one of the old names, such as the summary case, should now name Adult. A test should show that for an adult group the RECD scan is skipped and the pediatric color is not applied, and that for each pediatric group both still happen.